Some local variable names in the workflow engine domain code are misspelled or misleading, such as `wfParma` for the workflow start parameters and `idxComa` for the comma position in the assembly resolver. They should read clearly so maintainers can follow the code without stumbling. Behaviour must not change.

When a workflow is started from a message, the code builds a dictionary holding the `Token` and passes it to `Start` along with the process id. That dictionary is named `wfParma`, a misspelling of "params". In `CurrentDomain_AssemblyResolve`, the index of the first comma in `args.Name` is kept in `idxComa`, which is both misspelled and cryptic. I plan to rename them to `wfParams` and `commaIndex`. Both are locals with narrow scope, so renaming them inside this file is enough and touches no callers.

Other domain files in the same namespace have the same kind of naming problem: a loop variable `children` that holds one child, `nohoscode`-style locals, and `status` used for a property entity. I am cleaning those up together. I am not removing the repeated `IndexOf(",")` inside the `Substring` call, because that would change structure rather than names. No new test is needed. The existing behaviour of workflow start and assembly resolution should simply still compile and pass.